The PSM selection form still depends on the old Mibelio-named shared units: the common helper class for database access and the constants unit that holds the report file names and INI keys. Those shared units are being renamed to Paul-named equivalents across the application, so this form has to follow or it will no longer build against them. Printing the PSM master-data report and the INI-controlled PSM check should behave exactly as before. Only the names the form depends on change, while the report, tables, INI section and keys it resolves stay the same.

Right now the form imports UnitMibelioCommon and UnitMibelioConst. In Print it builds a TMibelioCommon around this.fbCon and gets the report file name from a resource string looked up by type and by a "UnitMibelioConst:rsReportStammdatenPSM" key. It feeds the report from the V_PSM and EINHEITEN tables, not from the grid, and in the finally block it disposes the viewer and calls Free on the helper. Further down it reads a boolean from the INI file through two more keys of the same kind, rsSectionBuchungen and rsSBPSMPruefung, with a default of true. That value decides whether a local FbCommand is built and run.

What drives this is the rename of the shared units. The sibling forms (Gewaesserarten select, Auswertung Mitteleinsatz) are switching to UnitPaulCommon.TPaulCommon and UnitPaulConst.Units.UnitPaulConst at the same time. If this form keeps the old names, it either won't compile or will still tie the project to the old assemblies. The resource lookup works from both a type and a string key that carries the unit name as a prefix. So I have to change both halves together: the typeof argument and the "UnitPaulConst:" prefix in every key. If I change only one, the lookup will probably fail or return an empty name at runtime, even though it compiles cleanly.

I could add a using alias that maps the old names onto the new types, but the string key prefixes can't be aliased. A half-renamed file would also be misleading, so a straight rename is cleaner. I'm keeping the local variable name mibelioCommon as it is. It's only local, the Gewaesserarten form does the same, and renaming it adds churn without changing behaviour. I'm also updating the doc comment on Print and the comment about Free so they name TPaulCommon.

Some things stay exactly as they are: the constructor argument, the list of tables, the preview/print flag, calling Free and not Dispose on the helper, and the INI default of true. I'm assuming TPaulCommon keeps the same constructor and Free contract. I still need to check that, and also that UnitPaulConst defines rsReportStammdatenPSM, rsSectionBuchungen and rsSBPSMPruefung with the same values, so the report file and INI keys still resolve. The rest of this file, and the forms not covered here, still need searching for any remaining Mibelio references.

To test it, the project has to build with the old units gone. Preview and direct print should open the same PSM master-data report with data from V_PSM and EINHEITEN. With the INI value missing, the PSM check should still run because of the true default, and with it set to false the check should be skipped, just as before.